Several handlers and filter builders in the billing order form use placeholder local names such as `source`, `source2`, `list`, `text` and `text2`. A reader cannot tell what each value holds. In `BuildCodeRangeFilter` this is a real hazard: the two bounds are passed to `GetOrdersCodeRangeToFilter` as (to, from), and with these names it is hard to confirm the order is right. I want the locals in this file to have names that describe their contents, so the code can be reviewed and maintained with confidence. Behaviour must stay exactly the same.

The form's handlers each start by collecting the selected rows through `GetSelectedOrders`. `ShowOrderIdSelectionDialog` copies them into a list called `source` and returns early if it is empty. `OpenOrderDocuments` keeps the raw sequence as `source` and projects it twice, into `source2` (order ids) and `patientIds`. `ShowOrderDocumentEditor` projects ids into `list`. Further down, `GetSelectedBillingTypes` fills a `list` from three check boxes. `BuildTestTypeFilter` gathers the checked combo values into another `list`. `BuildCodeRangeFilter` reads the two code boxes into `text` and `text2`. None of these names says what the value is. The names also collide in meaning across methods, since "list" holds order ids in one place, billing types in another and test types in a third.

The motive is readability, not a defect. The riskiest spot is `BuildCodeRangeFilter`. Its comment says the bounds go in as (to, from), and the call passes `text2, text`. With names like `codeFrom` and `codeTo`, the call reads `codeTo, codeFrom` and matches the comment on sight. The emptiness check reads the same way. A range applies when either trimmed bound has text and returns null only when both are empty.

I am keeping this to renaming locals. I am not restructuring the code. I considered materializing `GetSelectedOrders` in `OpenOrderDocuments`, since the existing comment notes the sequence is read twice. I also considered collapsing the early-return checks into a shared helper. Either change would alter evaluation or control flow, and this pass has to be behaviour-neutral so it can be reviewed as a pure rename. I am giving the same concept the same name everywhere: `selectedOrders` for the order rows and `selectedIds` for the projected ids. The per-method names are `billingTypes`, `checkedTestTypes`, `codeFrom` and `codeTo`. Lambda parameters such as `od` and `value`, and the dialog variables `c` and `id`, stay as they are to keep the scope tight.

The edge cases are about not changing semantics by accident. The ids must still be projected before the `Any()` check, so an empty selection still returns before any splash form is shown. `OpenOrderDocuments` must still build `patientIds` from the same sequence, in the same order as the ids, since the comment says they pair one-to-one. In `BuildCodeRangeFilter`, the argument order to `GetOrdersCodeRangeToFilter` must stay (to, from). The trimming must also stay ahead of the emptiness test. I also need to make sure no new name shadows a field or another local in these methods.

The same naming cleanup applies in sibling classes in `App.Billing`. The payer comparisons get `expectedPayerId`, the chunked billing update gets `lastChunkIndex` and `chunkIndex`, and the lock-free event accessors get `latestHandler` and `updatedHandler`. Those edits are separate files. Nothing outside this file refers to these locals, so no callers need updating. The surrounding comments still describe the code correctly after the rename.

Since nothing observable changes, tests should pin down existing behaviour. With no selected orders, each handler returns without opening a dialog. `OpenOrderDocuments` passes ids and patient ids in matching order. `BuildCodeRangeFilter` returns null when both boxes are blank or whitespace. Otherwise it calls the service with the "to" value first and the "from" value second, including when only one bound is filled. `BuildTestTypeFilter` returns null when nothing is checked.